When the current time is after midnight in a shift that runs past midnight, the elapsed pause time leaves out any pause that crosses midnight. The part of that pause after midnight should count, so elapsed working time isn't overstated.

In this loop I skip disabled pauses. Pauses for which IsPauseOverMidnight is true are skipped outright. The comment after that skip says only pauses that don't cross midnight and begin before the shift Begin lie after midnight, so the crossing case simply contributes nothing to elapsedPauseTime. A pause that starts before midnight and ends after it still has a post-midnight portion, from midnight up to its end, and that portion gets dropped.

I'll handle it inside the existing IsPauseOverMidnight branch and keep the continue, so the non-crossing logic below stays as it is. If normalizedTimeNow is at or past GetPauseEnd(i), I add the end's TimeOfDay, which is the full span from midnight. Otherwise the pause is still running, so I add normalizedTimeNow.TimeOfDay. This assumes the loop already runs only when now is after midnight, and I still need to confirm that. Tests should cover a crossing pause with now inside it, now exactly at its end, and now after it.